The zoom-fit code in the main window pairs a vague local, dispo, with disponibleH for available height, so it is hard to tell which is the width. Other files have similar cryptic names. The wanted outcome is paired, self-describing names across the rendering and zoom code so readers can follow the logic, with no change in behaviour.

In the zoom computation of FenetrePrincipale, the available width is held in dispo and the available height in disponibleH. Each is the scroller's size, or 900×600 when there is no scroller, minus the 70 or 44 px margin, and never less than 200. The "page" mode takes the smaller of the width and height ratios against the page converted by 96/72. The other mode divides the available width by the widest of the first 50 pages. Because the width variable lacks the full name and suffix that its twin disponibleH has, the code reads as if one side were special. I am renaming it to disponibleL so the pair is symmetric. The formulas, the cap of 2 in "largeur" mode and the 0.1 to 6 clamp all stay as they are.

This is a pure rename in the same spirit as VuePage, where prevue/prevuh become largeur/hauteur, hh becomes h and cour becomes trait. The risk is missing a use of dispo or shadowing an existing name. So I check every reference within the method and confirm that no other local named disponibleL already exists. No new test is needed; the existing zoom results for page and width fit should stay identical.